The history-import backup code is hard to follow because of its local variable names. One is misspelled (`histroyDir`). Others say nothing about what they hold: `state` for a target file path, `total` for the backup root, `go` for a dated destination folder, `great` for an asset's backup folder, `hisModel` for a list of asset directories, and `arrayAssets` for the names of old folders to delete. Anyone changing how files are moved or cleaned up has to trace each one by hand. I want these names to describe their contents, with no change in behaviour.

The class works on a backup tree under `c_CommonImportDir` combined with `CNS_ZipDir`. One method checks whether that backup directory exists. `MoveFile` moves a file into a folder and appends "_(n)" on a name clash. `FileMoveNew` walks the Dummy, asset, SideEffect, Derivatives2 and Derivatives3 subfolders and moves each file into a folder dated from its last write time. `GetAssetDir` builds the relative asset paths from the template relations. Another method deletes a fixed set of old subfolders per asset. A final helper computes a free target path without moving anything.

The problem is only readability. The variables are named `state`, `total`, `go`, `great`, `hisModel`, `arrayAssets` and the misspelled `histroyDir`, so a reader cannot tell what they hold without reading every assignment. `state` is worst. It is the path a file is moved to and the value returned, yet the name suggests a status.

I will rename each variable after what it holds:
- `histroyDir` becomes `backupDir`, since it points at the backup directory.
- `state` becomes `targetPath` in both places it appears.
- `total` becomes `backupRoot`, the backup directory with a trailing separator.
- `go` becomes `datedDir` in all five loops of `FileMoveNew`.
- `great` becomes `assetBackupDir`.
- `hisModel` becomes `assetDirs`.
- `arrayAssets` becomes `oldDirNames`.

I considered going further, for example folding the four near-identical loops in `FileMoveNew` into one helper, or building paths consistently with `Path.Combine`. Both would change how paths are put together, which can shift separators or behaviour. That belongs in its own reviewed change. Keeping this to renames means the compiled logic is identical and review is a matter of checking names.

Because these are all locals, nothing outside each method depends on them, and I don't expect any other file to need edits. I will rename in every loop and method body where the old names appear. Leaving one `go` or `state` behind would either fail to compile or, worse, silently use a stale variable in the same scope. The two methods that use `state` are separate scopes, so I will rename both consistently.

There are a few edge cases I must not disturb while touching these lines:
- The collision loop in `MoveFile` uses "_(" + i + ")" + extension.
- The later path helper builds `defaultFileName + i + extention` with no closing parenthesis. That mismatch with the comment's example deserves its own look. I am only renaming `state` there, not changing the string.
- Order matters in `FileMoveNew`. The dated folder comes from `LastWriteTime`, while the suffix uses today's date.
- The old-folder match compares the last path segment exactly and case-sensitively.

Every expression keeps its operands and order, only under new names.

Since behaviour must not move, tests should pin down current output rather than new features. For `MoveFile`: moving into an empty folder returns the plain path, and two clashes produce "_(1)" and "_(2)" names. For `FileMoveNew`: a file under the backup root lands under `Dummy\Import\<last-write date>\<asset dir>` with the suffix added. For `GetAssetDir`: a relation with both template ids non-zero yields two entries, and an empty list yields an empty array. For the cleanup method: only folders whose last segment exactly matches one of the listed names are deleted. These should pass unchanged before and after the rename.